The ship controller has accumulated compiler and IDE warnings that hide real problems. It casts `Instantiate` results to `GameObject` when they already are one, and casts `GetComponent<RectTransform>()` to `RectTransform`. It converts loop indices to float where the arithmetic already promotes them. It also keeps locals that are never read: a door prefab lookup and the return value of a unit deployment. Please remove this noise so the warnings list shows only real issues. Behaviour must not change: card layout, unit deployment and the energy bar's growth should look and work exactly as before.

Most of the file works, but it carries leftovers that the analyzer flags. When cards are created and when `DeployUnit` spawns a unit, the code writes `Instantiate(...) as GameObject` even though the argument is already a `GameObject`. In that case the generic overload already returns `GameObject`, so the `as` does nothing. The energy bar code casts the result of `energyBarObj.GetComponent<RectTransform>()` back to `RectTransform`, which is just as redundant. The card layout loops compute x as `cardStartX + ((float)i + 0.5f) * ...`. Adding an int to `0.5f` already promotes the int to float, so the explicit cast changes nothing. Related files have the same redundant `Instantiate` casts, and they are getting the same treatment.

There are also two unused locals. In the door deployment block, `doorPrefab` is fetched from `AssetManagerController.assetManager` and then apparently never read, since the loop works from `direction` and the lane offsets. Before I delete it, I want to search the rest of that loop body to confirm nothing reads it. Deleting it also saves an asset lookup, and I believe that lookup has no side effect, though that is worth a glance. In `ProcessUnitStateChange`, the `DeployCardUnit` branch stores the result of `DeployUnit` in `unitController` and never uses it. I will just call `DeployUnit` and drop the local. `DeployUnit` itself keeps returning `UnitController`, because other callers probably use that return value.

I am removing the casts rather than switching to the non-generic `Object` overload or adding pragmas. The other files show the codebase moving toward the plain typed `Instantiate`, so matching that keeps everything consistent. Suppressing warnings would just hide the same noise.

The energy bar line needs the most care. Today it divides `((float)energyBarController.maxBarValue)` by `GameConstants.ENERGY_MAX_AMOUNT`. The comment says the cap grows by 2 per call and that a cap of 12 draws at 1.2 times the base width. That ratio is only correct with floating-point division. Dropping the float cast keeps that behaviour only if `maxBarValue` or `ENERGY_MAX_AMOUNT` is already a floating-point type. If both are ints, 12 / 10 becomes 1 and the bar stops growing until the cap reaches 20. Before touching that expression I have to check the declared types of `maxBarValue` on the energy bar controller and of the constant. If either one is integral, the float conversion has to stay, in some form.

Nothing else should change. The `direction` computation, the lane loop, `UpdateCardControllers`, the card scale values and the z of -5 all stay as they are. The other files get matching mechanical cleanups: a folded `using` block, an inlined return in the light controller, and a `cardData` array allocation that was discarded before the LINQ result replaced it. None of these should alter behaviour.

A test should pin down the layout numbers. For a hand of cards with known bounds and gutter, each card's x should be `cardStartX + (i + 0.5) * (width + gutter)`, and the shown-card variant should use 0.3. Most of all, after one increment from a cap of 10, the energy bar's `localScale.x` should be 1.2 and not 1. That catches the integer-division risk directly. A deploy-card-unit message should still add a unit to `unitControllers` and move the card.